Chart view code mixes anatomical enum names such as FullMouth, UpperArch and LowerArch with the view-oriented aliases meant for callers. The notation display guards should use the view-oriented names, and the unused quadrant and arch aliases should go. Notations must still appear only on the full graphic chart.

DisplayNotationsOnly and DisplayNotationsToolbar both return early unless m_chartingControl.ChartView equals EChartViewFlavor.FullMouth. In the enum, GRAPHIC_CHART and OnlyGraphicChart are aliases with the same value as FullMouth. So switching these guards to GRAPHIC_CHART keeps behaviour the same: any view set through FullMouth, OnlyGraphicChart or GRAPHIC_CHART still passes, and the zoomed views still make the methods return. The point is readability. The guards should state the view condition, not the anatomy. I use an existing alias rather than adding a new constant.

In the menu handling, the zoom cases will assign LowerUpperZoomedIn and LowerUpperZoomedOut, and the full view will assign OnlyGraphicChart. Since these are aliases of the old values, behaviour there also stays the same. I am dropping QuadUR, QuadUL, QuadLL, QuadLR, TopMaxillaryQuads and LowerMandibularQuads from the enum, so the rest of the project still needs a search for any remaining references. A test should check that notations open only after the full graphic view is set, and that the zoomed views leave them closed.